In the makers window the toolbar buttons do not show their pictures, and the manufacturer grid does not sit cleanly below the toolbar. Operators should see each button's image and a grid laid out under the toolbar, not hidden behind it. A test should keep it that way.

The existing tests in this class run the makers window against a MakerServer through WithServer and drive it by finding controls by name. None of them checks how the window looks, so a toolbar with empty buttons or a grid that overlaps the toolbar goes unnoticed. I want a test that opens frmManufactorBrand, calls Show and then Application.DoEvents, so that docking and layout have actually run. It then checks two things. First, every item in tbManufactor must carry a bitmap whose pixel at 8,8 is fully opaque. Second, grdManufactor's Top must be at least tbManufactor's Bottom.

I check the pixel rather than only that Image is non-null because a button can hold a blank, transparent image and still look empty. If an item has no image, the Bitmap cast or the GetPixel call fails. That is acceptable for buttons. A separator in the toolbar would fail the same way, though, so I still need to look at which items the toolbar holds. I also need to confirm that the test can reach tbManufactor and grdManufactor, and add the System.Drawing import for Bitmap. The reader-type window probably gets the same image check.